In the test build of the daily wheel of fortune, the collect-rewards Collect button has no shine effect. The real game's button shines while it can be tapped. The built player should match that, so the wheel's collect flow is exercised with the button as it really is.

The player built for tests assembles the wheel of fortune by hand. The CollectRewardsController gets a "CollectButton" game object, and Build.Click wires its click to CollectButtonClick. Nothing else is attached to it, so the shine the real button shows while tappable is missing. The new wheel test taps "CollectButton" and waits for the wheel to close and the total to be credited. The controller probably toggles a _2dxFX_Shiny_Reflect component on that button when it becomes collectable. If that is so, a missing component could throw or leave the button in a state the real game never reaches. This still needs a check in the controller code.

I'll add the component directly on the button's game object, right after the click is wired. That keeps it next to the button it belongs to. I won't create a separate child object, because the controller most likely looks the component up on the button itself. A test should pin down that tapping Collect closes the wheel and credits exactly the total shown in TotalRewardText, matching the server's budget.